The shop tests still exercise buying through CylarixHubMain and the native hub's store. Purchases are no longer meant to go through the hub, so that coverage is stale. The suite should cover only the hub's login steps, and its description should say so.

ShopTests currently holds two facts. PurchaseIsRefusedWhileUnpaid switches GameConfig.Build.UseCylarixHub on and restores it in a finally block. It calls InitIAB with "diamond_01" and PurchaseProduct("diamond_01", 1234) on CylarixHubMain.Instance, then asserts that InProgressIAP() is false. The other fact, HubStepsPassAfterALoginFailureThatKeptItsReason, covers login. The header comment describes both. Because the shops' purchases are being taken off the hub elsewhere, the purchase test would pin behaviour that is going away, or would fail to compile once those calls change. I am deleting it rather than porting it, because whatever replaces the purchase flow should get its own tests next to that code, not in a file about hub steps.

The header comment also has to change so that it describes only the login steps: a failure keeps its reason, and a guest's steps pass. The flag save and restore belonged only to the deleted test. I still need to check whether the login test depends on UseCylarixHub being set, and whether anything else still calls InitIAB or InProgressIAP.